When deleting an item fails, the error toast appears but the row still disappears from the grid. The list then no longer matches the database. Separately, failures while loading categories and suppliers are swallowed silently, which leaves empty dropdowns with no trace of why. Rows should stay when a delete fails, and load failures should be recorded.

In this view model the delete command calls db.Delete<Item> inside a try block. When that throws, the catch shows App.ToastMessage. The Items.Remove(SelectedItem) and SelectedItem = null calls sit after the try/catch, so they run either way. A comment there even says so. The result is that a failed delete looks half-successful: the user sees an error, but the row is gone until the view reloads. The fix is to move the removal and the selection reset inside the try, after the delete. Any exception then skips them, the row stays, and the selection stays. The constructor's bare catch hides why Categories and Suppliers came back empty, so I'll catch Exception and log it through LogHelper.WriteLog with this.GetType(). I won't add a toast there. I'll keep the empty-list fallback unchanged.

The same after-catch removal pattern exists in the other list view models: purchases, due payments, and the store, warehouse and terminal lists. The same bare catch on lookup loading appears in several constructors, so those get the same logging, and two of them also get a toast. A test should make the Item delete throw and assert that Items still contains the row and SelectedItem is unchanged. A second test should assert that a successful delete removes the row and clears SelectedItem.